In the poker test host, a table's game logic still advances on its own while the test plays animation frames, so hands can move on in ways the test does not control. I want the test to be the only thing that ticks the game after dealing, with frames used only to animate. Your actions should also leave the covers enough time to open and close again, as in real play.

Dealt builds a table, puts the button on the requested seat, sets GameState to 2 and calls UpdateLogic by hand. After that, Frames plays Table.FrameTime steps, and each frame probably also advances the logic once its timeStep is reached. That means a half second of frames in Act can tick the game without the test asking. Steps then stop being deterministic, and a bot may act while you are still typing. Setting t.game.timeStep to float.PositiveInfinity right after NewTable means no frame can ever reach a logic step. From then on, only explicit ticks from Act and the helpers move the hand. I'm choosing this over a separate frame path without logic so that rendering stays the same. I should still check that the frame code compares accumulated time against timeStep rather than dividing by it.

The other part is in Act. On your turn it plays 0.5 s of frames and then types check or call depending on Game.shiftCH. Nothing runs afterwards, so the covers animation after the action gets no time. In play, the ticks that follow give at least four ticks' worth of time. Adding another 0.5 s of frames after typing covers that. Tests should show that frames alone never change GameState or whose turn it is, and that an acted turn ends with the covers closed again.